When one of these centres is saved or listed, its origin, origin id, company, stock item and period are lost. Saves never store them and lists return them empty. They should persist on save and come back unchanged when the centre is listed or edited again.

Right now the query that reads these centres builds the business object from only a few fields: the id, IdUnidadeDeNegocio (as IdUnidade), IdUnidadeDeMedida, Capacidade and QuantidadeProduzida. The method that copies the business object onto the entity writes the same fields plus the TimeStamp. Origem, IdOrigem, IdEmpresa, IdItemDeEstoque and Periodo take part in neither step. Whatever the caller sends for them never reaches the table, and whatever the table holds never comes back. The fix is to carry all five through both the read projection and the entity copy, so that save and list agree.

Writing them on update means an edit now overwrites the stored values. So I still need to check that the business object has these properties and fills them from the DTO, and that the service maps them back out. Otherwise an edit from a client that leaves them unset would clear them. I should also check which of the five are nullable, so the assignments compile on both sides. A test should save a centre with all five set, list it, and assert each value. It should then change another field, save again, and confirm the five values survive.